When a web-list-based form master is patched, it currently picks up every patch with the same form name, even patches meant for other years or periods. For example, a Q2 master can end up with Q1 content. Patching should apply only the patches that belong to the master's own year and period, so each period's master stays correct.

Right now the patch applicator's GetPatchIds returns everything from _repo.GetPatchesByName(desiredId.Name), so the only filter is the form name. The file-based listing that parses .pmz names with PatchMasterId.TryParse also yields every id that parses. For F941, a Q1 patch to version 4 and a Q2 patch to version 4 both match when patching the Q2 master. Which one wins then depends on ordering, and the wrong period's bytes can be written as the Q2 latest master.

I'll filter on both paths so that a patch's Year equals the desired Year and its Period equals the desired Period. A null Period on the desired id is treated as 0, which is probably how annual forms are encoded. I'm doing this in each place that enumerates patches rather than changing GetPatchesByName itself, because other callers may still need the full list by name; that still needs a check. The test sets up a Q2 v3 original plus Q1 and Q2 v4 patches, applies patches to the Q2 id, and asserts that the Q2 v4 latest master exists and contains the Q2 content.